The plug-in's UI command code no longer builds against the current host and feature type definitions. The terminal-service states and the conversion feature flag are now spelled differently, so the console-opening checks for hosts and VMs and the conversion availability check fail to compile. Separately, shutting down the guest on several VMs at once asks for confirmation with a message that does not fit a multi-machine action. The code needs to build again, keep the same behaviour, and show a fitting confirmation for the bulk shutdown.

Both console paths in this file compare a host's TsState against Dorsalix.HostSystem.TermServiceState.running. For a host that is its own node; for a VM it is the parent host. Any state other than running shows the OpenConsole_TSNotRunning warning with the host name and opens nothing. Convert gates the wizard on Helper.HasFeature(node, XhmFeatures.WithConversionRoles). The type definitions now use the member names Running and Conversion. Other files are being updated the same way: a property view now uses Stopped, and ObjectUpdate.Kind.modify replaces Modify. So this file has to follow the new names. The logic stays exactly the same: a not-equal check against Running keeps the "anything but running" rule. I won't add an explicit Stopped branch here, because the existing comment says every other state should warn.

I am assuming Conversion is the same feature that WithConversionRoles named, not a narrower or different flag. I should check its definition before relying on that. If the meaning changed, the info dialog would show up for VMs that do support conversion, or fail to show for ones that don't.

ShutdownGuestMany currently passes Common_UiCommands_ShutdownVmWarningParams as the message for GiveWarning. Judging by its name, that resource is probably meant to be formatted with parameters, not shown as-is for a list. The multi-VM path should use the ShutdownVmWarningMany text instead, and I need to confirm that string exists in PluginResource.

For tests, I want to pin down three things. A host whose terminal service is not Running gets the warning and no console. Convert on a node without the Conversion feature shows the unavailable message. The bulk shutdown confirmation uses the "many" text before anything is queued.